The BirdBase control no longer compiles, and that blocks the build and the test project that depends on it. Its context menus and its detail-loading timer are now declared in two parts of the partial class. The species-name display check and the delete-rights check use enum member names that do not match the current enums. A converter property depends on a converter class that is not part of this build. I want the control to compile again and behave the same: the same species names shown, the same rights check before deleting a banding, and working menu and timer events.

Right now this part of the BirdBase partial class declares five ContextMenuStrip fields (_ContextMenu_DataGridView, _ContextMenu_Allgemein, _ContextMenu_Art, _ContextMenu_Verweise, _ContextMenu_Alias) and the _Timer_LoadDetails Forms timer, each created inline with New. The other part of ctlBirdBase declares the same six names WithEvents, so the class has duplicate members and will not compile. The WithEvents declarations have to stay, because their comment says Handles-bound handlers follow whichever menu is assigned there. So the plain declarations in this file are the ones to drop. If I dropped the WithEvents ones instead, the Handles clauses would lose their target.

Dropping the inline New here has a catch. The WithEvents fields in the other part have no initializer, so the menus and the timer would be Nothing at construction, and any code that adds items or starts the timer before something assigns them would fail. The other part therefore has to create them itself: each WithEvents field gets its own New ContextMenuStrip, and the timer gets New System.Windows.Forms.Timer. This keeps the object lifetimes as they are today and also wires the events from the start. The comment on the timer still holds: it ticks on the UI thread, so detail loading can touch controls directly.

The Converter property builds a clsConverter_BirdBase from _App and Mapping. That class is not in this build, so the property cannot compile. I won't write a replacement converter. I'll comment the property out line by line, with a note that says why, so it can come back once the class is in the build. Before I finish, I need to check two things. Nothing else in the control may still call Converter. And the _Converter backing field is probably typed as the same missing class, so it needs the same treatment wherever it is declared.

The species display logic shows d.Art_German for two display modes and d.Art_BirdBase otherwise. It does this for the observed species and again for the host bird from Beobachtungen.Beringung.ArtDataWirtsvogel. It refers to eArtDisplayModus.German and eArtDisplayModus.BirdBase_German, and those names do not resolve against the current enum. The members that should select the German name are probably Art_Deutsch and Art_German. I'll switch both comparisons in both places and keep the Or and the Else branch exactly as they are, so the choice between names does not change. I still need to check that those two members really are the German-display modes and not merely names that compile. If I map them wrongly, the build passes and the wrong name appears on screen without any error.

Beringung_Delete calls _App.User.HasRights with eUserRights.Delete. The enum's member is eDelete, so that one reference changes. The arguments stay the same: GUID_User of the banding's observation and two empty strings. The guards stay too. The method returns True when there is no banding, and also returns True without asking when the user lacks the right.

For testing, the first thing to pin down is that the project builds. Beyond that, a test should construct the control and confirm that each of the five menus and the timer is non-null. It should also confirm that a tick of _Timer_LoadDetails reaches its handler, which shows the WithEvents wiring holds. A display test should set ArtDisplayModus to each German mode and to a BirdBase mode and check whether the species text and the host-bird text come from Art_German or from Art_BirdBase. A delete test without rights should return True with no confirmation dialog.